In the tax edit dialog, typing a rate that isn't a valid number (for example "abc" or "1,2,3") still lets Save succeed, and the tax is silently stored with a rate of 0. Save should refuse an unparseable rate and warn the user. An empty rate box stays allowed.

The rate property calls EnglishDigitsService.TryParseDecimal on RateTextBox.Text and ignores the result. When parsing fails, rate stays at its default of 0 and is returned rounded. The Save handler only checks that ArabicName isn't blank before setting DialogResult to true. So garbage text becomes a zero rate with no warning. The comment on the getter even describes this as accepted behaviour.

I'll add a second guard in Save, after the Arabic-name check. When the box isn't blank and TryParseDecimal fails, it shows a warning with the same caption, "تعديل ضريبة", and returns without closing. I'm keeping blank text allowed so an empty box still means 0. I'm also leaving the getter as it is, and updating its comment so it says only an empty box yields 0.

A test should cover three things:
- Non-numeric text blocks DialogResult.
- Whitespace still saves.
- A valid value such as 0.125 still rounds to 0.13.